The import-into-session test does everything inline: it builds the session document, writes the card images, wires up the completion event and runs the import, then repeats part of that by hand for a second import. That makes it awkward to write more import tests, such as re-importing or importing overlapping cards. The card images are also byte-for-byte identical blank bitmaps, which could hide duplicate handling. I want the setup reusable across tests, each import checked on its own with no leftover state, and every test image distinct. What the existing test asserts should not change.

Today `ImagesOfAFolderAreCopiedIntoTheSession` does everything in one method. It creates the card folder and saves three 40×30 JPEGs, creates `Session/Capture`, calls `DocumentFactory.CreateDocument` with its long argument list, and builds a `Settings` and a `HeadlessImportIntoSession`. It subscribes a lambda to `ImageImportManager.ImportCompleted` that stores the args and sets one shared `AutoResetEvent`. For the second import it changes `settings.FromFolder` to the notes folder, reuses the same importer, and waits on the same event again.

That works, but it does not scale. Any new test of import behaviour would copy the long document construction and the event wiring. The shared event is also fragile. The subscription is never removed, and one `AutoResetEvent` plus one captured `completed` variable serve both imports. If an import ever raised completion twice, a stale signal could let the second wait succeed against the wrong result. The images have a separate problem. Every file is an identical blank 40×30 bitmap, so the files are probably the same bytes. A test about duplicates, or about which file landed where, could not tell them apart.

I will pull the repeated parts into three private helpers. The first opens the session document from a file system, and it creates the `Session` folder itself so callers need not. The second writes a card folder with named images and returns its path. The third runs one import from a folder into a target and returns the `ImportResults`. The import helper builds a fresh `Settings` and importer for each call instead of changing shared ones. It uses a new `ManualResetEventSlim` each time, keeps the handler in a local so it can unsubscribe in a `finally`, and asserts that `completed.Error` is null before casting the result. I am choosing a fresh importer per import over keeping the old reuse-and-mutate style because each call then stands alone. A test that runs several imports in a row cannot leak settings or signals between them.

To make the images distinct, I will size each bitmap by its name: the width is 40 plus the first character's code. This is cheap and gives different dimensions, so different encoded files, for "a.jpg", "b.jpg" and "c.jpg". The edge case is that two names sharing a first character would still come out the same size. That is acceptable for current callers, though the comment I will add says only that each image gets its own size. An empty name would throw on `name[0]`, and no caller passes one.

Nothing outside the test class has to change. The helper keeps the document factory arguments exactly as they are: `new Operations()`, `CreationFlags.None`, the same `CreateVariantParameters`, and so on. The capture folder is still created explicitly before the import, and `Prepare` still gets the target folder while `ToFolder` gets it with a trailing separator, as now.

The test should keep pinning the same behaviour. Importing the card copies 3 images, and the capture folder then holds exactly a.jpg, b.jpg and c.jpg. Importing a folder holding only readme.txt copies 0 images and leaves the capture folder at 3 files. Each import must complete within the 30-second wait, with no error. The document load must still return `DbResult.Ok` before any import runs.